In the throwing behaviour, the local that holds the normalized vector toward the player is called `newpos`. It reads like a position, but it is a launch direction. It should be renamed so the throw code says what it means. This is part of a wider pass to clear up misleading names elsewhere.

The throw code places the thrown object at the thrower and zeroes its velocity. It then computes `(PlayerPosition.position - transform.position).normalized` and stores it in `newpos`, sets gravityScale to 1, and applies an impulse of that vector times `speed`. The value is a unit direction, not a position, and the existing comment already says the impulse direction is normalized. So the name `newpos` contradicts both the math and the comment. I'll rename it to `direction` in both places it's used. Behaviour stays identical.

I'm keeping this a pure rename rather than restructuring, for example caching the Rigidbody2D or changing how force is applied. That matches the rest of the pass: the TakeDamage parameters become `damage`/`velocity`, and ShowWay's enemy-named helper becomes item-named. Because the local is confined to one method, nothing else depends on it. No new test is needed beyond confirming the thrown object still launches toward the player with the same strength.